When the WAMP connection is lost or a connect attempt fails, the client's reconnection handling runs away. A failed reconnect raises the disconnect handler again on the same thread, which reconnects again. Each call to set the reconnection timer also adds another timer without stopping the old ones, so several timers end up polling at once. What is wanted is a single, orderly retry loop: one timer at a time, at most one open attempt in flight, and no nested reconnects.

Right now, when the connect-changed handler sees `isConnected` false, it sets `IsConnected`, raises `OnConnectChanged`, and calls `Recconect()` right there on the event thread. `Recconect` goes through `Disconnect`, and a failed attempt can raise the same handler again on that thread. The lock does nothing to stop a nested call from the same thread, so only the `ConnectionManager`'s once-until-connected report keeps the recursion from running on. `SetReconnectionTimer` has its own problem: it creates a new timer every time and never disposes the earlier ones. Every leftover timer keeps calling `CheckConnection`.

My fix is a `_isTimerSet` flag. `SetReconnectionTimer` sets it inside the lock. The handler calls `SetReconnectionTimer()` before it calls `Recconect()`. Any nested failure then finds the flag already set, clears `_isReconnecting` and returns, without raising the event again and without reconnecting. The next timer tick decides when to retry, not the failure itself. `CheckConnection` has to clear `_isTimerSet` when it sees a live connection and stops the timer; that part of `CheckConnection` still needs a look. I also set `_isReconnecting = true` before calling `OpenConnection()`. Otherwise a failure raised synchronously inside `OpenConnection` clears the flag, and the assignment that follows sets it back to true, leaving later ticks stuck. Disposing old timers would also work, but guarding creation is simpler.

The `ConnectionManager` in the integration helpers currently suppresses repeated false events. It should report every failed attempt instead, because the loop guard now lives here. Tests should cover three things. A synchronous failure during reconnect must not recurse. Only one timer must exist across repeated disconnects. A failed tick must let the next tick try again.